In the 3D tab list, each tab's content area takes its size when the content is created, which is before the owner has placed and sized the list. The content then keeps that early, wrong size and lays out its children wrongly. Every tab's content should match the list's final content canvas.

Today the content-creation method gives each new content `tabContentCanvas` as its size, at the same point where it sets the parent, position, layer and active state. That canvas probably comes from the list's own size (`_baseItem.size`) and `tabsSize`, and those are likely not final yet at that moment. So every content is sized against a stale canvas, and its size callbacks lay out its children for that stale size. `ForceUpdate` is the point where the list already sizes its tab strip from `_baseItem.size`, presumably after the owner has placed it. So I stop sizing contents at creation and instead size all contents in `_mapContents` inside `ForceUpdate`. Their size callbacks then run once with the real canvas.

I'd rather not keep the sizing at creation as well, because that would run a layout pass with the wrong size first. There is one edge case. A content added after the last `ForceUpdate` has no size until the next call, so I still need to check that owners call `ForceUpdate` after building their tabs. A test should check that each tab's content, including one not currently selected, ends up at the canvas size once the list is placed.